Once the typewriter reveal has finished, setting new text on the label from outside no longer restarts the effect. The new text just appears all at once. Any text change should restart the reveal from the start, even after the previous text has been fully shown.

Right now the whole per-tick block is guarded by both `mOffset < mText.Length` and the `mNextChar` timer. The check that compares `mLabel.text` (with the marker stripped) against `mText`, and resets `mOffset` to 0, sits inside that block. So once the offset reaches the end, the block never runs again. External text changes go unnoticed, and the label shows the new text unrevealed. I'll guard the block only by the timer. The text-change detection then runs first, and a separate early return handles the finished case when `mOffset >= mText.Length`. I won't add a second, separate check outside the block, because that would duplicate the comparison logic.

Once the reveal finishes, `mNextChar` probably stops advancing. The stripped comparison would then run every frame, which I accept as a small cost. Empty text gives offset 0 >= length 0 and returns cleanly. A test should fully reveal one string, then assign another, and expect the reveal to restart at offset 0 and proceed character by character.